On every tick, the motion compensation code reads its settings from the primary geometry through a runtime cast. If that geometry does not match the expected interface, the tick fails with a null error instead of working. The settings should be read from the primary geometry's own typed access, with defaults when none are set.

Right now the tick takes the primary geometry from this.Device.GetGeometry(Models.MotionTarget.Primary) and casts it with "as IMotionGeometryItem". It then reads MotionCompensationSettings straight off the result. If the object is not an IMotionGeometryItem, the cast gives null and the property access throws. The "?? new SixDofsMotionCompensationSettings()" fallback only covers the case where the settings themselves are null. It does not cover a failed cast, so it never gets the chance to help. I could add "?." after the cast, but that would quietly run with default settings for a geometry of the wrong kind and hide the mismatch. I'd rather have the compiler guarantee the member exists.

So GetGeometry probably needs to return a type that exposes MotionCompensationSettings directly. That signature change belongs with the device and geometry types. Then the cast here becomes unnecessary and can go. Every other caller that casts the result of GetGeometry still needs a look. If GetGeometry itself can return null, this line would still throw, so I need to check that too. A test should pin down two things: a primary geometry with null settings gives default SixDofsMotionCompensationSettings, and a geometry with settings has them used unchanged.